The Unity scene controller for the game scene still wraps every Instantiate call in an explicit (GameObject) cast. It does this when building the environment scene node, the Game object and the pause menu loading node. The casts are leftovers that add noise and make the setup code harder to read. This cleanup is part of a wider tidy-up across the project. The goal is simpler instantiation code here that behaves exactly as before.

Right now SceneControllerGameSceneController loads each prefab with Resources.Load<GameObject>, so the value passed to Instantiate is already typed as GameObject. Unity's generic Instantiate overload then returns a GameObject, which makes the (GameObject) casts before GetComponent<SceneNodeGameSceneNode>, GetComponent<Game> and the pauseMenuNode.LoadingNode assignment redundant. Removing them leaves overload resolution unchanged and changes no runtime behaviour. The cast probably only made sense with the older non-generic API, which returned Object. I'm dropping the casts instead of switching to Resources.Load returning Object plus a cast, because the typed load is already in place and the generic path is clearer. The null cases are the same either way: a missing prefab still fails at Instantiate.

Other files are getting the same treatment. Game.cs drops its redundant BoxCollider2D casts and a throwaway local. Magic numbers such as the 20-entry bubble type loop, the 11 stage columns, the 10 initial stars and the 768/1024 design size move to GameDefs. Those replacements need a check that each GameDefs value matches the literal it replaces. In this file no logic changes, so a test only needs to confirm that the game scene still loads for each environment. It should also confirm that the pause menu loading node is still created, parented and set inactive.